The transformer coefficient calculator does not work: building the dialog fails at once, so users cannot enter the CT and VT primary and secondary ratings to get the current and voltage coefficients. It should open normally, accept fractional ratings on all four current and voltage fields, and compute the coefficients for the chosen resolution.

The designer code sets a property on each of the four NumericUpDown fields, nudPrimaryCurrent, nudSecondaryCurrent, nudPrimaryVoltage and nudSecondaryVoltage, with a decimal built from four ints: 1, 0, 0, 2. The fourth int of that constructor is the flags word, not the scale. The scale lives in bits 16–23, and any other bit set there except the sign bit 31 makes the array invalid, so the constructor throws and InitializeComponent never finishes. The intent was plainly 0.01, meaning 1 with a scale of 2. That flags value is 2 << 16 = 131072. I could use a decimal literal instead, but it is less churn to keep the form the designer emits and only correct the flags value, and the designer would probably rewrite a literal anyway. All four fields share the same mistake, so I fix each of them.

A test should construct CoefficientsCalculator and drive the four fields through reflection. With a 600/5 CT and a 10000/100 VT, it should get 120 and 100 at the first resolution. With the secondary current set to 1 and the third resolution selected, it should get 3000.